The step that copies tickets into the TIX table in the Transfer database misbehaves in three ways. A voided ticket whose full ticket data cannot be loaded still gets queued and can crash the run. Re-running the step for a booking whose voided ticket row is already at status 1 is reported as a write failure, even though nothing is wrong. The history message also keeps a stray character from its trailing separator. Reruns should succeed quietly and the message should read cleanly.

When collecting tickets, the current check `(ticket?.IsActual ?? false) || gds_ticket.IsVoided` adds a pair even when `GetTicketAsync` returned null, as long as the GDS ticket is voided. Later the loop reads `ticket.Item1.TicketNo`, which fails on that null. I want a non-null ticket to be required first, and then either actual or voided. Guarding the later dereference instead would mean checking for null in several places. Filtering at the point of collection keeps the rest of the loop unchanged.

For voided tickets, `cmdUpdVoid` only changes rows still at status 0. A row already flipped to 1 on an earlier run matches nothing, and `voidWritten < 1` then logs "Ticket info writing failed". That is wrong for an idempotent rerun. There is a `count` value nearby that probably reflects whether the row already existed before this run. I plan to treat zero updated rows as a failure only when `count <= 0`. I would rather not relax the UPDATE's `status=0` clause, because the zero-row result still tells me whether a missing row is an actual problem. I also need to update the comment on that command to say the zero count is accepted when the row existed before. I should confirm how `count` is set on the void path.

The message builder strips a two-character trailing separator using `Remove(mailText.Length - 3, 2)`. That removes the wrong span and leaves the last character behind. It should start at `Length - 2`. Tests should cover three cases: a voided ticket with no loadable data is skipped without error, a rerun over an already-voided row logs no error, and the recorded history text ends cleanly before " has been added".